In the popup placement code, the local variable `result` holds the panel's top edge when the panel opens downward. The name says nothing about that. It also reads like the method's final return value, even though it is only one of two possible y positions. Rename it so the vertical placement logic reads clearly. Behaviour must not change.

The routine computes a gap from the bar height and stores anchor.Y minus that gap in `result`. That value has several roles. It is the candidate top edge for opening down. It is the test for whether the panel would overrun work.Bottom, and that test decides `up`. It is the base for `available` when opening down, as work.Bottom minus it. It is the final y when not opening up. A reader who meets `result` expects the value the method returns, not an intermediate candidate, so the up/down comparison is harder to follow than it should be. I'm choosing `downTop` because it matches the inline comment's "panel top edge when opening down". It also sits naturally beside the up branch's expression, anchor.Y + bar.Height + gap - popup.Height.

This is purely a rename inside one method, so every use has to change together. That means the declaration, the overrun check, the `available` expression and the `y` selection. I'll leave the arithmetic, the tie rule that keeps the panel down, the minimum height clamp and the x placement alone. Nothing else in the project should reference a local, but I'll still check the build. Existing placement tests, if there are any, should pass unchanged. No new test is needed beyond confirming that down and up placements give the same coordinates as before.